The PK mode selector doesn't show a highlight when the player is in camp mode (mode value 16). Switching back to peace, force or all mode can also leave a stale camp highlight visible. The panel should always show exactly one selected mode, camp mode included.

PkModeChangeUI switches on the mode value. For 3 (probably peace), 4 and 5 it sets m_PeaceSelected, m_ForceSelected and m_AllSelected so that exactly one is active. Camp mode arrives as 16, and there is no case for it, so the switch matches nothing and the previous highlight stays on. m_CampSelected is never touched in any branch, so once it is on, nothing turns it off. I'm assuming the m_CampSelected field and its binding already exist. That still needs a check, and it may need wiring in the prefab.

I'll keep the switch's explicit style: each case sets all four objects. Every existing case also turns camp off, and a new case 16 turns camp on and the other three off. A shared "clear all, then enable one" helper would be tidier, but it would restructure code beyond what the fix needs. Unknown mode values still leave the display unchanged, as before. A test should cycle through 3, 4, 5 and 16 in various orders. After each step exactly one indicator should be active, and the camp indicator should clear when leaving mode 16.